The screen base class that GameLogic switches between (main slot, free spins, bonus views, double-or-nothing) still throws NotImplementedException ("issue 6") from both GetStateMachine and Shake. Any code that asks a screen for its state machine or shakes the screen on a big win crashes. GetStateMachine should return the screen's state machine. Shake should make the UI camera jolt briefly and settle back. An amount of zero should give a sensible default strength.

Today ScreenBehavior holds only the StateMachine property and the ScreenType string. Its two methods throw, so any caller fails at once. GetStateMachine just needs to return StateMachine. For Shake I want a short, decaying jitter of the UI camera. I'll get the camera by finding the UILogic object and using its Camera transform, rather than giving every screen a serialized reference. The neighbouring components in this same change (BigWin, Doober, Highlight) are all built on HOTween, so the shake should be HOTween tweens on the camera transform as well, not a coroutine. That keeps it consistent, and it means the camera kill that GameLogic.Transition probably does cuts a shake off mid-way.

The shake is eight 0.05 s position tweens, each delayed by its index times 0.05 s, for about 0.4 s in all. The offset is random within ±amount, and amount shrinks by 0.75 after each jolt. The last jolt goes to Vector3.zero, so the camera ends at the origin. This assumes the UI camera sits at the origin normally; that is worth checking. An amount of zero or less falls back to 20. I kill existing camera tweens first so that overlapping shakes from repeated big wins don't stack. A test should cover three things: GetStateMachine returns the assigned machine, the camera ends at zero, and a second Shake replaces the first.